The Image markup's ToString() omits the Stretch attribute when its value is None. Output such as "{Image Key='...'}" then hides the stretch mode, and a reader cannot tell it was None. Stretch should always appear in the string, whatever its value.

Right now ToString builds "{Image Key='…'" and adds each other attribute only when it differs from what the comment calls its omitted form. For Stretch that means the attribute is left out whenever _stretch equals Stretch.None. The trouble is that "None" is only a default by convention here. Anything that reads this text back, or a person reading it, may assume some other default, so leaving it out is ambiguous. Stretch should be treated like Key and written every time.

I'll drop the condition and always append " Stretch='{0}'" with the Stretch property. I'll also update the comment so it says Key and Stretch are always written and stops listing Stretch None among the omitted forms. Language, Opacity and the size attributes keep their conditional behaviour. I'm not making them unconditional too, because the request is only about Stretch. A test should check that an image with Stretch.None gives "Stretch='None'" in its string, and that non-None values still appear as before. Any existing tests or parsing code that expect Stretch to be absent probably need a look.